In the deprovision-users screen, the replacement details never record which user was selected, because the selected user name is always blank. Separately, resetting the email selection leaves stale lower-cased addresses behind. The selected user should be captured, and a reset should fully clear the previous email state.

Right now the handler that builds a UserDeprovisionReplaceDetails sets SelectedUser to string.Empty and copies that into SelectedUserName, so the record never carries the user picked in lbxSelectedUsers. I want to read it from the list box: the selected item is probably a ListBoxItem, so I cast with `as`, use the null-conditional on Content, and wrap it in Convert.ToString. That way no selection, or an item that isn't a ListBoxItem, gives an empty string rather than an exception, which matches the old default. The existing `flag` validation probably still needs a look to see whether an empty selection should block the action.

In the reset path, lstEmailAddrCol and the list view are cleared, but lstEmailAddress is not. That list holds the lower-cased copies, so old entries pile up and the two collections drift apart before Username is put back. Clearing all three before re-adding keeps them in step. A test should check that SelectedUserName equals the selected item's content, and that after a reset both email lists hold only the current user.